The document renumbering job decides whether BeginDate or EndDate was given by checking for exactly the zero date (30 Dec 1899). A date earlier than that slips past the check and is used as a real date. An early BeginDate renumbers nearly every document in each series. An early EndDate sets up a range that ends before it begins, so no document and no booking is renumbered and no error appears. Any date at or before the zero date should count as "not given", exactly as the zero date does today.

The renumbering routine reads BeginDate and EndDate from params through SAFServFunctions.ParamsValue, runs each through CDate, and compares the result for equality with #12/30/1899#. An equal BeginDate jumps to err, so nothing is renumbered. An equal EndDate makes the document query and the BBooking update use a strict DealDate > BeginDate filter. Any other EndDate uses DealDate BETWEEN BeginDate AND EndDate. The equality test only catches the exact zero date. Any value that CDate turns into a date before 1899 counts as a real date. I can't say from here which callers send such values, but the routine has to treat them sensibly.

For BeginDate, an earlier date lets the routine go on. It then renumbers every document in every series dated after that early date, which is practically all of them. For EndDate, an earlier date forces the BETWEEN branch with an upper bound below any real BeginDate. The range is empty, tmpRS returns nothing, and the booking update touches no rows, so the job quietly does nothing. In both cases the caller meant "no date", so the fix is to treat everything at or before the zero date as absent. I'll switch the three comparisons from = to <=. The zero date itself behaves as before. A value on 30 Dec 1899 with a time part after midnight is still greater than the zero date, so it still counts as a given date, also as before. I considered converting inputs up front into a cleaned-up value. That would add a second idea of "missing" next to the one already in place. One inequality at each existing check keeps the rule local and obvious.

The document branch and the booking branch must use the same test. Otherwise documents could be renumbered without their bookings getting the new DocNo. I'll change both EndDate checks together. The comment about a zero BeginDate still holds, though it now covers earlier dates as well. Other routines in the project probably test the same sentinel with equality and are worth a look, but I won't change them here.

A test should show four things. A BeginDate before 1899 renumbers nothing. An EndDate before 1899 with a valid BeginDate renumbers documents dated after BeginDate, skips the one dated exactly BeginDate, and copies the new DocNo into BBooking. An EndDate of exactly the zero date still behaves the same way. A real EndDate still includes both ends of the range.